The time-report test only passes when it runs in December, because it expects the login chart to end with the December bar. It also never checks the bar's value. It should pass in any month, and it should confirm that the chart ends at the current month with Carla Gomez's actual login count for that month.

The assertion matches the "chart: " line against a pattern of repeated word-and-number pairs that must end in "Dec.=" followed by digits. Two problems follow. The test depends on the calendar, so it passes only in December. Any number satisfies it, so a wrong count for the current month goes unnoticed.

My plan is to pick the current month's label from a table indexed by DateTime.Today.Month. I will escape the label with Regex.Escape, since most labels end in a literal dot, which means adding the System.Text.RegularExpressions import. The expected value comes from phone.State.Logins, counting entries where the username is carla_gomez, the type is 1, and the month and year match today. I anchor the pattern with ^ and $, which probably relies on Line returning the line starting at "chart: ". That way the current month has to be the last bar and the value has to match exactly. For the earlier bars I loosen the match to \S+ so that labels of any shape are accepted.